Uploading a longer PBX announcement recording through the gateway fails once the audio exceeds the gRPC default message size, so ordinary long recordings are rejected. Such files should go through. Audio past a deliberate upper cap should be refused cleanly with a 400 "Audio file too large" error.

The announcement upload at api/v1/PbxAnnouncement/upload forwards the audio bytes over gRPC. A multi-megabyte file probably breaks the gRPC default message limit (4 MB, if I recall correctly) and surfaces as an opaque failure, not a useful response. I want to raise the message limits on both gateway and service side to a chosen cap, and I want the gateway to check the size itself first. Over the cap, it returns 400 with the title "Audio file too large". Just lifting the gRPC limit without an explicit check would leave oversized uploads failing with a transport error. I still need to check that request body or form limits in the HTTP pipeline don't reject the upload before my check runs.

The test sends a WAV header padded with 6 MB, which is past the default limit and has to return 200. It then sends 17 MB, which has to be refused with 400 and that exact error title. That puts the cap somewhere between those two sizes, probably at 16 MB.